The demo resolves only the first effect of the seer's ability, by passing that one effect to the engine. It should resolve the whole ability, with all its effects in order, and print every effect's text. That way the sample shows real card behaviour and not one piece of it.

Right now the demo takes `seer.Abilities[0].Effects[0]`, prints its plain description, and hands that single `EffectDefinition` to `duel.Resolve`. Any later effects of the ability are ignored. The engine is gaining a `Resolve` overload that takes an `AbilityDefinition`. It runs the ability's effects in order on one stack item, so a later effect can read what an earlier one chose, and it picks up the remaining effects after a question is answered. The demo should use that overload and stop picking out the first effect.

So I pass `seer.Abilities[0]` straight to `Resolve`, with the same source id, controller 0 and player 1 as target. For the console line I describe every effect with `EffectText.Plain` and join them with "; ", so the printed text matches what actually resolves. An ability with one effect prints just as before. The before and after library counts stay as they are. If the seer's ability ever asks a question, the demo would probably need to answer it. That is worth checking, but a plain mill shouldn't ask one.